When a distance is picked interactively through the input manager, the returned value comes out wrong whenever the drawing scale is not 1. It is multiplied by the scale, while picked points are divided by it. Picked distances should be converted with the same scale handling as picked points, so measurements match the model.

Right now the distance method sends the start point through `ToCadPoint(scale)` and calls `TryGetDistance`. It then builds the `Distance` from `Meter.FromMeter(distInMeter) * scale`. The existing comment even says the distance is multiplied by scale here while the point methods divide by it, so this path converts the other way. With a scale of 2, the distance comes back four times larger than it would under a consistent conversion. I'll divide the raw CAD value by scale before wrapping it in `Meter.FromMeter`, which matches the points. I'll also update the comment so it no longer describes the mismatch. A failed pick still returns `Distance.Zero`.

Edge cases: a scale of zero would divide by zero, and the exact result probably depends on how scale is checked elsewhere, which I still need to look at. `CreateOrThrow` still guards against values it rejects. Callers that may have worked around the old multiplication need a look. A test should pick a known CAD distance with a scale other than 1 and assert the result equals that distance divided by scale, agreeing with the distance between two picked points.